Mod authors can write IL hooks against `Menu.Remix.MixedUI.OpFloatSlider`, but they cannot write On-style hooks for it. No `orig_`/`hook_` delegate types exist for the slider or its nested `Queue` in the `On.Menu.Remix.MixedUI` namespace, so any code that names them fails to compile.

Other Remix controls are getting the same treatment in this pass. The float slider should expose matching delegates for:
- its constructors and overridden methods
- its `Queue` constructor and `_InitializeThisQueue`

This lets mods wrap the slider's behaviour the same way they wrap other menu elements.

Right now this file only has the `IL.Menu.Remix.MixedUI` side for the float slider, and it ends with that namespace closing. Nothing in the `On.Menu.Remix.MixedUI` namespace describes `OpFloatSlider`. Someone who wants to intercept `Update` or `ClampValue` and call through to the original has no delegate type to name for either the original or the hook. That gap is the whole problem. Nothing existing is wrong; a matching half is missing. So I'm appending a new On namespace block after the IL one and leaving the IL part untouched.

For the shape I'm following what the sibling files are getting for `OpSimpleButton`, `OpListBox` and `OpSliderTick`. Each is a public static class named after the control, and for every hookable member there is a pair. The `orig_` delegate takes `self` plus the method's parameters and returns what the method returns. The `hook_` delegate takes that `orig_` as its first argument, then the same parameters. Nested types get a nested static class with the same pattern.

I'm giving `OpFloatSlider` its own delegates rather than reusing `OpSliderTick`'s. Two reasons:
- The `self` parameter type differs.
- The float slider's constructors carry an extra `byte` parameter before the `bool` that the tick slider's do not.

A shared generic delegate would also break consistency with every other control.

There are a few details where it's easy to slip.

The constructors are overloaded, so they can't both be called `orig_ctor`. I'm suffixing them by parameter list, as the siblings do:
- `ctor_Configurable1_Vector2_int_byte_bool` for the `Configurable<float>` overload.
- `ctor_ConfigurableBase_Vector2_int_byte_bool` for the base-typed overload.

The nested `Queue` has a single constructor and keeps plain `orig_ctor`.

Members that already start with an underscore, like `_LineVisibility` and `_InitializeThisQueue`, end up with a double underscore after the prefix. That looks odd but matches the other files.

`ClampValue` returns `float`, so both its delegates must return `float`, not `void`.

`_InitializeThisQueue` takes its last float by `ref` and returns a `List<UIelement>`. Dropping the `ref` would make the delegate incompatible with the real method.

The `OpSliderTick` file spells parameters as `System.Int32` and `System.Single`, while here I use the `int`/`float` keywords. These are the same types, so that is only a style difference.

The member set is `DisplayDescription`, `Initialize`, `GrafUpdate`, `_LineVisibility`, `Update`, `ClampValue`, `Change`, `Reactivate` and `CopyFromClipboard`, plus the two constructors and the `Queue` members. I still need to check each one against the actual `OpFloatSlider` class. The parameter types and order have to line up exactly, or a hook will bind to nothing or fail at runtime. The parameter names (`vector2`, `vector22`, `f2`, `by`) are only placeholders and don't need to match.

Beyond this file, the same addition is happening for the other Remix controls in their own files. Whatever mechanism actually attaches these hooks at runtime probably needs matching entries too, and that still needs a look.

For testing, compilation is the first check. A small mod should be able to declare a handler of each `hook_` type and forward to its `orig_`. I'd then pin down behaviour with a few hooks:
- A `ClampValue` hook's return value should actually flow back to the caller.
- `_InitializeThisQueue` should see changes the hook makes to the `ref` offset.
- Each constructor overload should be reachable by its own delegate without ambiguity.